Two problems in the command and transaction tests need covering. Two commands that each prepare on the same connection can end up with the same prepared name, so the second prepare collides. Statement text with leading spaces and only a few characters after them, such as "  BEGIN", fails instead of running. After a transaction commits, the connection cannot start a new transaction; it fails with E34331. All three should work, so that commands and transactions can be reused normally on one connection.

Right now each XGCommand builds its prepared name from its own cursor_num. Every fresh command therefore starts at "STC1", and a second command preparing on the same connection asks the server for a name that already exists there. The fix is to number prepares on the connection, through a counter the connection owns, and to use it both in Prepare and in the update/delete path that runs with ArrayBindCount. A per-command offset or a random suffix would also avoid clashes, but a connection counter keeps names short and predictable. The statement-type check compares cmdText.Length against 6 and then takes six characters from str_idx, after the leading spaces. "  BEGIN" and "     END" pass the length test, but fewer than six characters follow the spaces, so the substring runs past the end. The check has to measure what is left after the spaces.

For transactions, Commit and Rollback send their SQL but leave the connection's m_intrans flag set, so the next BeginTransaction reports E34331. Both need to clear it. The tests should check these things. Two commands prepare on one connection, and an array-bound update still affects two rows, with pg_prepared_statements at two. Both short space-led texts return 0. After a commit, a new transaction can be begun and rolled back, and another can be begun and committed.